The demolish tab in build mode has no test today. We need coverage that a tap on a facility only asks for confirmation, that a held press removes the facility and takes its dig cost from the player's dig points, and that a block inside an area is refused with its message and no points taken. Without it, regressions in this flow could go unnoticed.

Other flows in this test class already run through GameDriver, so I can drive demolish the same way. I start on flat ground with EnterBuildOnFlatGround, unlock area 3 with SetLockArea, and place one facility through a couple of Pick and tap steps. Then I check that allChips_ has exactly one entry. I read digPoint_ and that chip's digCost_ before demolishing, so the test does not hard-code any cost. The tap point comes from scale_, because the placed chip's screen position depends on zoom. I leave build mode with KEY_SOFT2 and Close, turn on menu entry 6 with SetMenuEnableFlag, and open tab 5 through its tap area.

The test needs three checks. A plain tap must only show "この施設を回収しますか？". A held press, which I model as a Canvas.Drag that starts and ends at the same point, must empty allChips_ and leave digPoint_ at dig minus cost. A second held press on the same spot, which is now a block inside the area, must show "エリア内のブロックは壊せません" and leave digPoint_ unchanged. I am assuming that spot counts as an in-area block once the facility is gone. That still needs a look in the demolish code.